In the column editor, when a user activates a column from the available list and then changes its width in the enabled list, the new width is also written into the entry in the available list. The two lists share the same object after activation, so edits leak back into the pool of available columns. The enabled column should get its own copy. Then width and other edits in the enabled list stay there, and the available definition keeps its original values.

When the activate button fires, the code puts the very instance from lHeadersAvailable into lHeadersEnabled. The comment there notes that the other rebuild paths instead add new objects filled through cylatroIClonable. That difference is the cause of the bug. After activation both lists point at one cylatroListViewExHeader. Inline editing of the "Breite" cell then sets Size on that shared object, and the available entry changes with it.

The other paths already settle the approach, so I follow them. I create a fresh cylatroListViewExHeader, fill it with cylatroIClonable from oHeaderToAktivate, and add that copy. I could deep-copy at the point of editing instead, but that would leave every other mutation of enabled headers (sort renumbering, for one) still aliased. Copying once, at the single place where the aliasing starts, is the smaller and more consistent fix. The Sort renumbering loop right after the add then works on the copy, which is what we want: the available header's Sort should not be overwritten either. I still need to check that cylatroIClonable copies every field the enabled list relies on, such as Name, Size and the column key, and that nothing later finds the enabled header by reference in lHeadersAvailable.

The test opens the dialog with editing rights forced on and restores them in finally. It activates "Preis" from the available list, edits its width to 250 through StartEditing and EndEditing on the enabled list view, and asserts two things. The enabled list holds ("Name",100), ("Preis",250). The original oPreis object still reports Size 100.